PdfSign no longer builds against the iTextSharp/BouncyCastle version the project now uses. The old constant names, the old appearance and rendering-mode API, the old PKCS#12 store constructor and plain Dictionary types for metadata are all gone.

A few long-standing bugs also need fixing while the code is touched. A new visible signature field is placed in the wrong box. The XMP metadata comes out empty. Signature images built from System.Drawing images are not accepted. Finding the assembly's own file breaks for some install paths.

Signing and then verifying a PDF should work end to end again, with the field where the caller asked for it.

Today PdfSign is written against an older iTextSharp surface. It uses upper-case PdfName constants such as CONTENTS, BYTERANGE and ADOBE_PPKLITE, and sets SignatureRenderingMode and the RenderingMode enum. It calls GetRangeStream(), builds the store with new Pkcs12Store(stream, password), and treats reader.Info and the PreClose exclusion map as Dictionary<,>. The library in use now exposes PascalCase names (Contents, Byterange, AdobePpklite, Ft, Sig, Sv and so on). It also has a Render property with SignatureRender values, RangeStream as a property, Pkcs12StoreBuilder, NullValueDictionary from System.util, and IList<PdfObject> for PdfArray.ArrayList. So most of this work is a mechanical port. I'll change each name in place rather than wrap the library, because a shim would just hide the drift for the next upgrade.

Some spots are not purely mechanical. When CreateField is set, the Rectangle is built from StartingX, StartingY, Width and Height. iTextSharp's Rectangle takes lower-left and upper-right corners, so width and height are being read as coordinates. With a start of 100,100 and a size of 200 by 60, the box ends up inverted. The upper-right corner has to be the start plus the size.

The image path calls Image.GetInstance(image, color) on a System.Drawing image, which is no longer available. I'll save the image to a MemoryStream as PNG and hand the bytes to GetInstance. PNG keeps any transparency that the signature-pad rendering produces.

For ImageOnly there is no graphic-only rendering mode any more. Instead I'll clear Layer2Text and set Image, so only the picture shows. The ImageBesideDetails case moves to SignatureRender.GraphicAndDescription together with SignatureGraphic.

Before PreClose the appearance needs SetCrypto. I'll pass the certificate chain and the SelfSigned filter but no private key, because the PKCS#7 is still computed by hand over the range stream and written in through Close(dicSig). I believe the `chain` variable is already built earlier from the store aliases; that still needs a look.

GetXmpMetaData currently reads xmpStream right after constructing XmpWriter, before anything is flushed, so the returned bytes are empty or truncated. I'll close the writer first and then call ToArray. ToArray still works on a MemoryStream after the writer closes it. I'll also null the writer so the finally block doesn't close it a second time.

Separately, the assembly path is taken from CodeBase with Substring(8). That only strips "file:///" and leaves escaped characters like %20 in place, and it breaks UNC locations. Using new Uri(...).LocalPath handles all of these.

GetMetaData casts reader.Info to NullValueDictionary<string, string>. That holds only if Info really returns that type in this library version, which is probably the case but worth confirming. The GetByteRange helpers and GetDictionaryValues switch to IList<PdfObject>, so any callers that expect List<PdfObject> need checking too.

Tests should sign a fresh PDF and read it back through PdfVerify. They should pin down the name, reason, location, filter and type, and a "valid, not changed" result. A flipped byte should give an invalid result, and a missing field or non-PDF input should give -1. The signature widget rectangle should come back as start plus size. A signature image should produce an image stream. The XMP packet should be non-empty and carry the updated metadata.